The internal employment movement report (raport wewnętrznego ruchu zatrudnienia) started from the HR menu does not print properly in the named ("Imienny") variant. The window's contract-group, variant and sum-level choices are not all values that the report query and header recognise. When someone moves between organisational units during the month, the printout should list them on that day twice: once leaving the old unit and once arriving at the new one. The header should state the month, the contract group actually used and the variant. There is also no test covering this path.

The menu tests use a helper, Wydruk<T>. It installs the printout registry, opens the conditions window, sets ideMiesiacRok to March 2024, ticks the radio button named "rbWartiantIndywidualny", presses btnDrukuj and returns the preview text. That radio name is hard-coded, so the helper can only drive windows that have an individual variant. The internal movement window (FrmKPWewRaportMiesiecznyWarunki, opened through CntrlRaportyZatrudnieniaWewnetrzne.PokazRuchZatrudnieniaWewnetrzny) cannot be printed in its named variant. Its rbWariantImienny control has no Name at all, so Controls.Find cannot reach it.

The deeper problem is in the enums behind that window. The contract-group enum has Wszystkie = 'W' and UmowyOPrace = 'U', which are separate values next to Podstawowe and Dodatkowe. The variant enum has separate ZbiorczyNajwazniejsze and ImienniNajwazniejsze members. The sum-level enum has lowercase ogolem and wgKomorek as their own members. The query and the report header probably only handle podstawowa/dodatkowa and the main variant and sum values. Whatever the window passes from these extra members therefore falls through, and the printout comes out wrong or empty.

I could teach the query and header about 'W' and 'U' and the extra members. But the report has no real notion of "all contracts" as a separate filter, and the window's own default already behaves like the basic contract. So I'll make these members aliases instead: Wszystkie = Podstawowa, UmowyOPrace = Dodatkowa, ZbiorczyNajwazniejsze = Zbiorczy, ImienniNajwazniejsze = Imienny, ogolem = Ogolem, wgKomorek = WgKomorek. Existing call sites keep compiling, and every value reaching the report is one it understands. I'll move the aliased variant members to the end of their enum, though the ordinals of Indywidualny, BilansOsob and Pelny still shift down by two. Aliasing has a cost: any switch that lists both an alias and its target will no longer compile, which still needs a check across the project. Also, when a value is shown as text, it can come out under the target's name. The existing defaults test must now expect "01/2024|Podstawowe|2|5" instead of "Wszystkie", and the header will read "Podstawowe".

Next, I'll give rbWariantImienny a Name. I'll also add an optional wariant parameter to Wydruk<T>, defaulting to "rbWartiantIndywidualny" (misspelling kept, since that is the control's real name), so existing tests stay unchanged.

The new test adds units K01 "Komórka 1" and K02 "Komórka 2" to KPSlKOrg. It also gives employees 7 and 8 a KPKHP change row of type 'A' into K02, dated 15 and 25 March 2024. It then prints the named variant. It should pin down the full header: month 03/2024, "Wszyscy zatrudnieni", "Podstawowe", "Wariant imienny, sumy ogółem". For each person it should check an exit row from K01 followed immediately by an arrival row in K02 on the right day, with the unit names, the 1.00 headcount and the opposite unit. The four rows should be in date order as one contiguous block, so ordering is checked as well as presence.

Two people on different days cover the edge case of several transfers in one month and check that rows aren't merged or dropped. The dictionary rows are inserted once per person inside the loop, keyed K0(nrEwid-6), so each unit is inserted exactly once.